On the delivery-address list, clicking the HIEN_THI (show) tick column flips the checkbox on screen and writes the new value to SDKGH. If the write fails, the error is swallowed without a word. The grid then shows a tick that does not match the database, and the OLE connection that was opened may never be closed. Separately, Edit and Delete can fail when the grid has no current row. I want a failed toggle to tell the user what went wrong, put the grid back to the stored values, and always release the connection. Edit and Delete with nothing selected should quietly do nothing.

The cell-click handler checks that the click is on the HIEN_THI column. It then gets a connection from clsConn.getConnOLE(), flips the cell value, and maps the result to 1 or 0. Next it runs an UPDATE through clsDalOLE.AffectData and calls connOLE.Close() as the last statement inside the try. The catch is bare and empty. Any exception from the cast, the ToString on MA_GH, or the UPDATE itself therefore skips the Close. The cell has already been flipped at that point, so the grid disagrees with the database, and the user is never told.

My fix is to move the declaration of connOLE above the try, initialised to null, and close it in a finally when it is non-null. That is better than duplicating Close in the catch, because it also covers the success path in one place. The catch takes the exception and reports it with MessageBoxHelper.Show, passing the message, the form Name and the stack trace. It then calls RefreshForm(FistLoad: true) so the grid reloads the stored values. I wrap that refresh in its own empty try/catch. A refresh that fails inside an error handler should not throw past the message the user has just seen.

SuaDuLieu and the delete routine both read grdListData.CurrentRow without checking it, so they throw when no row is selected. In the delete routine I put the null check after the earlier block that can already return, and before the code reads MA_GH for the prompt. I also update the SuaDuLieu summary to say it does nothing without a current row. A test should force AffectData to throw and then check three things: a message appears, the grid reloads to the stored HIEN_THI value, and the connection is closed. A second test should call Edit and Delete on an empty grid and expect no exception.